Calling LoadLevelScriptDataAsync when the game entry singleton is not set up yet, or has already been torn down (for example in editor tooling, tests, or during shutdown), throws a null reference exception. It should fail quietly instead of crashing the caller.

LoadLevelScriptDataAsync starts a MemoryPack deserialize through DeSerializeAsyncUseHandle. It then reaches through GameEntry.Instance.coroutineProxy to start a coroutine that hands the result to the callback a frame later. When GameEntry.Instance is null, the member access throws. That happens in contexts without a running game entry, or while it is being destroyed. I make the access to Instance null-conditional, so the method returns a null Coroutine instead of throwing. The return type is the reference type UnityEngine.Coroutine, so null is a valid value there.

This does have a cost. When Instance is null the callback is never invoked, so callers that wait on it will wait forever. Callers that use the returned Coroutine must also tolerate null, and that still needs a look. coroutineProxy itself stays unguarded. I could fall back to invoking the callback synchronously, but that would change timing semantics, so I keep it minimal. A test should pin down that calling the method with no GameEntry instance returns null and does not throw.